When a customization file leaves out an element list, such as the partial menu files under CommonItems, our reader leaves the matching ArrayList field null. XmlSerializer gives an empty list in that case. Code that walks CommonItems.PartialMenuFiles then fails. Loaded objects should match XmlSerializer and carry an empty list.

The reader walks a type's members and gathers repeated child elements into the `arrays` dictionary. After the loop it turns each gathered list into a typed array through `Set`. A member only gets a value when at least one matching element turns up. So an ArrayList field marked with XmlElementAttribute stays null when the file has no such elements. XmlSerializer makes those lists up front, which is why callers like CommonItems.PartialMenuFiles can enumerate them without a null check.

I add one pass right after the arrays are set and before the Text handling. It covers the fields from `type.GetFields(Members)` whose type is exactly ArrayList, that carry XmlElementAttribute and that are still null, and it gives each one a new ArrayList. Checking for null keeps lists that were already filled. Typed-array members and properties are left as they are. Whether any properties need the same treatment still needs a look. A test should load a file without PartialMenuFiles and expect an empty, non-null list. It should also check that a file with entries still keeps them.